Several spots in the texture replacer carry needless clutter. There is an unused local holding the result of the async-detection invoke, and a two-branch boolean flag standing in for a direct size check on 32-bit processes. There are temporaries that only get returned or get overwritten right after they are set, plus redundant casts. This noise makes the code harder to read and raises compiler or analyzer warnings. It should be tidied with no change in behavior.

Right now the async probe stores the return value of `method.Invoke` in `task` and never reads it. The 32-bit guard sets `isOversized` through an if/else and then tests the flag, when the comparison `checkWidth > 8192 || checkHeight > 8192` can simply be the condition. The readable-texture path puts `EncodeToPNGEx(readableTex)` into `encoded` only to return it. The Texture2D constructor call casts a literal 0 to int, which is already its type. I'll drop the local, fold the flag into the condition, return the encode result directly, and remove the cast. The log message and the null return for oversized textures stay the same. The `finally` block still runs after the direct return, so cleanup is unaffected.

The same patterns appear in a sibling file: a `bytes` temporary before `EncodeToPNGEx`, and an `as Component` cast on `a2dComp`, which is probably already typed as something assignable. Another spot assigns `fileData2` and then reassigns it at once to an `Il2CppStructArray<byte>`, so I'll initialize it directly under a clearer name. I'll clean those up together so the style stays consistent. The one thing to check is the boxed 0 for the reflected constructor. The literal already boxes as Int32, so the argument types the overload sees don't change. No new tests are needed. The existing behavior around oversized-texture skipping, PNG encoding, and the async-detection flag should stay identical.